The fill factor step breaks when a PV module datasheet has no nominal power, Isc or Voc. The code intends to leave Ff at its default in that case, but it fails. It should compute Ff only when all three values exist and otherwise carry on quietly. Incomplete datasheets are common, and one missing field should not stop post-processing.

The guard on the Ff assignment checks `_pvModule?.NominalPower != null`, and the same for Isc and Voc. These are wrapper objects whose real number sits in `.Value`; the test helper, for example, sets `module.NominalPower.Value = 300`. The wrappers are probably always constructed, so the guard passes even when a `.Value` is null. The division then produces a null nullable double, and the `(double)` cast throws instead of leaving Ff at its default. I will test `.Value` in each clause. Because `?.` short-circuits the whole chain, a null `_pvModule` still skips the assignment, though I am assuming the wrapper properties themselves are never null. FfManufacturer then follows from the default Ff, which is unchanged behaviour.

In the Isc case I am replacing `IList[^1]` with `IList[IList.Count - 1]`. It picks the same last element, and an empty list fails either way. The index-from-end form is probably not supported for this collection type or target, so the explicit count is the portable choice. Tests should pin down that Ff equals NominalPower / (Voc·Isc) for a full datasheet. They should also show that Ff keeps its default without throwing when any one of the three values is null, and that Isc is read from whichever end of the curve has the larger current.